The 4x4 pickup exercises in icy and stormy weather never score hard braking. A driver can stamp on the brake pedal on an icy track or in a storm and no infraction is logged. Braking hard in bad weather should be scored as an infraction on the pickup, the same way it is on the other vehicles. A light touch on the pedal should still go unscored.

Today the pickup's builder wires its pedal to the brake axis through `BrakesInput` only. It adds no `VehicleInput`, and its infraction filter lists only NoLightsWhileDriving and Offroad. That leaves two gaps. The filter never admits the weather brake infractions, and the detectors probably read brake pressure from the driver's controls (`VehicleInput`), which in turn read the vehicle's brakes component. The pickup never feeds that component. So I add a `BrakesComponentInput` on the same Vehicle_Brake axis, plus Vehicle_Handbrake, and put a `VehicleInput` on the root. I keep `BrakesInput`, because the dynamics still use it. Dropping `BrakesInput` instead would risk the existing braking feel.

Then I add ExtremeWeatherBrake and BrakeOnIcyTrack to the pickup's filter. The scene setup has to register both detectors under Security beside the off-road one. The vehicle probably also needs a perception controller, so the detectors don't fail on a vehicle without sensors; that still needs a check. For the test I use both icy and storm exercises. It drives off, rests at 0.2 brake and asserts no infraction, then presses full brake and asserts the infraction with its id and Security category.